The client's calls to the remote web service come back empty when it runs on Mono. The service class's methods are now plain, non-virtual methods. Each call goes through a freshly created instance of that class, and on Mono it runs the local placeholder bodies, which return null, instead of reaching the server. As a result, login, logout, update checks, site sync, page and resource editing, database record operations and downloads all fail or misbehave. Every one of these operations should reach the server again, so that a scripted login followed by a site sync works end to end.

Almost every wrapper in RemotingWebServer does the same thing. It builds a byte packet with Request and BaseGodProvider.Put, then sends it with a call such as new IWeb().Login(...), new IWeb().Site(...) or new IWeb().DbService(...). The result is decoded with ToReturnInfo or BaseGodProvider.Get. In the IWeb class the bodies are only placeholders: they return null, or do nothing in the case of Logout. The real work is supposed to happen because creating an IWeb yields a remoting proxy, probably through client-side remoting configuration, so the call is forwarded to the server.

Those methods used to be virtual and are now plain methods. That matters because of how the call is emitted. When the receiver is the direct result of a new expression, the compiler knows it cannot be null. For a non-virtual method it can then emit a plain call instead of callvirt. A plain call binds straight to the method body. Mono only routes a call into the transparent proxy when it is dispatched through callvirt. So with non-virtual methods, new IWeb().Login(...) probably runs the local stub and gets null. Login then tries to decode a null packet, Syn builds a WebSiteInfo from null, and so on.

What I need is a receiver the compiler cannot prove non-null, so it has to emit callvirt. The simplest form of that is a small private static method that creates and returns the IWeb instance, with every call site calling through its return value. I'm preferring this to the other options the code suggests. Making the methods virtual again would undo the change to the service class. Assigning the instance to a local first relies on compiler details that optimisation could erase. Fetching a proxy explicitly by URL would duplicate whatever endpoint configuration the project already uses, and I'd rather not touch that. A one-line factory also puts the reason in one place, so I'll document on it why it exists. Otherwise someone will later inline it back to new IWeb().

The risk is a missed call site. A single leftover new IWeb() would quietly return null and fail far from the cause. So I'll change every use in this file: Download, CheckUpdate and Login (both use IWeb.Login), Logout, Syn, Register, the Site calls for the site outline, levels, pages, start page, text pieces and images, the ReadRes calls, and all the DbService calls. That includes the record-file write whose result is discarded, where a silent no-op would be easy to miss. I should also search the rest of the project for other direct constructions of IWeb and check that GZipDbService is reached the same way wherever it is called.

Behaviour on .NET should not change. There callvirt on a non-virtual method still binds to the same target, with a null check, and the proxy still intercepts as before. Packet layouts, decoding and the local caching into WebSite all stay as they are.

A test has to go through the real client path against a running server, not mock IWeb, because the bug only appears when the call is actually dispatched. A login-form test should pin these down: a wrong password is refused, and after Logout the right password gives DialogResult.OK. GetMyAuthority should then start with "miderel.". After that, FrmSyn's SynSite should return true and leave RemotingWebServer.WebSite named "miderel". A further test that opens the main window's panels against the site data would exercise the Site, ReadRes and DbService paths too.